Our tests create checks with hand-picked IDs such as 7 and 8, but in the application the service numbers checks itself when they are saved. The tests therefore exercise a path the app never takes. They also hide a real problem: in the bank reconciliation scenario, the 50 check drawn on Checking is missing from the book balance. Checks should be numbered the way the app numbers them, and a saved check should count against its account. Reports, the register and the reconcile screen should then agree on the check's ID and amount.

Several test files seed data with NewCheck and set CheckID explicitly. Here the Bolt Co check is 7 and the voided Ace Supply check is 8. In the ledger tests the same numbers are used for the office-expense check and the bill payment. The print-preview theory then opens the check by docNo "7" and expects the 1007 check with its V2 detail line. The expected balances were also worked out around these IDs. The reconcile comment sums Checking as 300 - 120 + 30 = 210 and leaves out the 50 check, even though that check is asserted as Cleared. My guess is that when the caller supplies the ID, the check never lines up with the ledger entries the balance is built from. I still need to confirm that in the service code.

I'll stop passing CheckID and let NewCheck assign it, the same as a real save would. I could have kept the IDs and fixed only the balance lookup. But then the tests would still depend on a numbering the app never produces. Letting the service number the checks covers both problems at once.

Since each test's first check now gets ID 1, the expected values follow from that. The CheckPrint case opens docNo "1". In the ledger register theory, the Check and Void Check rows start with "1", and so does the Bill Pmt row, because in that case the bill payment is the only check created. The reconcile test now expects the check to reduce Checking: 300 - 120 + 30 - 50 = 160. With T3 still outstanding, both the book starting balance and the bank balance become 130.00, and I'll rewrite the comment to match. The voided 1008 check in the report fixture needs no ID. It should still show up as voided wherever it did before, but I should confirm the report fixture doesn't refer to it by number.

The tests should pin down four things. Checks are numbered from 1 in the order they are created. Print preview finds a check by that generated ID. The register shows the generated ID. A cleared check moves the book balance. Nothing else in the fixtures should need to change.